Get_Internal_Cloud is meant to return the points of a general cloud that lie inside a given ring. At present it returns the points that lie outside the ring. Callers that build an inner ring from this subset therefore receive the wrong points. It should return the inside points.

Get_Internal_Cloud walks every coord in general_cloud and calls IsPointInRing(ring, ga, -1) on each one. The test is negated, so it only adds a point to fin_list when the point is not in the ring. The comment above the method says the same thing: it looks for the inside points "but does not keep them." That is the opposite of what the method name and its stated purpose need, which is the subset of the cloud inside the ring. IsPointInRing itself looks fine. It counts crossings of a horizontal line before the point's x and checks whether the count is odd. The fault is only the negation.

The fix is to drop the "!" and reword the comment so it says the inside points are kept. Points that lie exactly on the ring boundary still fall to whatever the crossing count gives, and this fix does not change that. Any callers that worked around the inverted result probably need a look. A test should use a square ring and a cloud with points both inside and outside it, and check that only the inside points come back, in their original order.